On the competency profile, changes to current location, country, zip, experience, document link and social URLs are not saved when the user taps Save. Twitter and LinkedIn values may also end up swapped. The saved profile should reflect exactly what the user entered.

Right now the page calls ViewModel.SkillSetAddorDeleteorUpdateSubmit with FbUrl, LkdlnUrl, TwtUrl, InstaUrl in that order. The view model's parameters go Facebook, Twitter, LinkedIn, Instagram (probably FBUrl, TwitterUrl, LinkedlnUrl, instaurl). So the LinkedIn text lands in the Twitter slot and the reverse. That went unnoticed because the view model throws the values away whenever EMP_SKILL_MASTER is non-null. It starts non-null, as a new instance holding the primary skill, so unless it is set to null only the old loaded record is posted. I fix the view model to copy location, country, zip, experience, doc link and all four URLs onto EMP_SKILL_MASTER. Once those values reach the API, the swapped order becomes a real bug, so I reorder the arguments at the call site. The call site is the right place for that fix because the view model's parameter names are what it uses.

The null branch builds its own record and should already receive these values through the same parameters, so it probably needs no change. The existing test only checks UserId in the posted body. The new test should type a location, a Twitter URL and a LinkedIn URL with different values, plus a certification. It then compares the full posted body with the loaded skill master record updated with those fields, plus the new certification. That catches both lost edits and a Twitter/LinkedIn swap.